Writing a string as ANSI bytes goes wrong for text whose characters take more than one byte in the system code page, such as Japanese: the output is cut short. Every such write also leaks the unmanaged buffer. Written bytes should be complete and the buffers released.

The write path converts `val` with `Marshal.StringToHGlobalAnsi` and then copies `val.Length` bytes through `m_bw.Write`. The loop counts characters, but the buffer holds code-page bytes. Under a multibyte code page a string of n characters can need more than n bytes, so the tail is dropped. The old comment already admits the buffer is not freed here. I keep the same conversion so the bytes still come from the system code page. The loop then runs until the terminating null instead of `val.Length`, and I call `FreeHGlobal` once the bytes are written. An empty string writes nothing, as before. A string with an embedded null now stops at that null; I think that is acceptable here, but it is worth keeping in mind.

Further down, a later routine ends after a do-while that counts `num` down. It holds its own `strPtr`, which also needs a `FreeHGlobal` at the end, and I should check how it is allocated there. A test should write a string mixing ASCII and multibyte characters and compare the written length with the code-page byte count. It should also write an empty string and confirm nothing is emitted.